In GCLeaderBoard, the blocks that reset the leaderboard lists are misaligned. The todayList and currentList assignments use different spacing from the lines around them, once in the setup code and again in the refresh path guarded by GCManager.leaderBoardReady. These two lines should line up with their neighbours so the blocks are easy to scan. Behaviour should not change.

Two places assign fresh List<LBItem> instances to itemList, allTime, todayList, weeklyList, currentList and, in the first block, posList. One is in setup, next to where okButton is built. The other is inside the GCManager.leaderBoardReady check, just before scrollPosition.y is reset to 0. The other lines put the equals sign in a column padded with tabs and spaces. todayList sits short of that column, and currentList overshoots it with extra tabs. The mixed whitespace is why the blocks look ragged.

The fix only touches whitespace. I'll pad todayList with a tab and trim currentList's padding so both line up with their neighbours in both blocks. I'm not reordering the assignments or changing the rest of the indentation, to keep the change small. Since only whitespace changes, the compiled result is the same. No other file needs to change, and there's nothing here for a test to check.